In GoodLuckyFruitView, the code that rebuilds the first three fruits of each column from the previous spin has an even/odd column split where both sides compute the same index. This reads as if even and odd columns were laid out differently. That misleads whoever maintains it. Collapse it to one clearly explained calculation, keeping the behaviour exactly as it is now.

Today, when a column holds fewer than three items and before_result_view is not empty, the view picks a fruit from before_result_view. The index is (2 - rowIndex) * 5 + colIndex, with the grid stored five per row. The isEvenCol branch computes that same expression in both arms. So the branch does nothing, but it suggests that odd columns use some other row order. That is wrong: pushItem stacks every column from the bottom, so every column takes rows 2, 1, 0. I'm keeping the formula, not "fixing" one arm. The parallel views (NewFruitView, the Monster lucky fruit view, SuperLuckyFruitView) use the same formula and are getting the same cleanup.

I'll replace the branch with one assignment and add a comment saying why all columns share it. Nothing else in the block changes. isEvenCol may still be needed elsewhere in the method, so I leave it declared. A test should check that, for each column, the first three items come from the bottom-up indices, for example 10, 5, 0 for column 0 and 11, 6, 1 for column 1. This assumes before_result_view holds all fifteen entries.